A factory reset of editor settings does not really reset them. When settings are saved, prompt ids already stored in the file are merged back in, so prompts the user dismissed stay dismissed after a reset. A reset should write clean defaults and keep nothing from disk.

Right now SaveSettings always re-reads the file through LoadSettings before it writes. Then it unions the on-disk ids into the in-memory list, matching case-insensitively, so that an id another window added is not lost. That is correct for an ordinary save. It defeats a reset, though. The reset clears the in-memory list, but the write reads the old file back in and the cleared ids return. The comment there even says an id removed only in memory comes back from disk.

I'll give SaveSettings an optional parameter, keepDiskPrompts, defaulting to true. When it is false, an empty EditorSettings stands in for the disk read. That way every existing caller keeps the merge, and only the reset path skips it. Writing the file directly from the reset code would duplicate the directory creation and the arcade-child and pending-import guards, so I won't do that.

The reset caller probably needs to pass false, and that caller still needs a look. A test should save some prompt ids, run the reset, and check the file holds none of them. A second test should check that a normal save still keeps an id another window wrote.